In the devil castle screens built by the host, several labels that take their text by SetText come out empty. These are the floor rows' floor numbers, the floor card's reward item titles and conditions, the score reward tiers, and the top player's score and name. The castle's text should show as it does in the game, so tests can check what a player reads on each floor.

Right now the prefab registrations for DevilCastleGridItem, DevilCastleRewardInfoItem and DevilCastleScoreRewardInfoItem only call Script<T> on their paths. The fields that receive SetText, such as _objectFloor, _objectTitle and _objectCondition, get no label on them, so the text has nowhere to land. The same holds for the top user info's _objectScore and _objectUserName, where the window is built by hand. The host already has a Kit.Labels helper. I plan to use the value Script<T> returns and pass those fields to Kit.Labels. For the reward item, which needs two fields, I'll hold the return in a local. The other option, a per-field setup in each script, would spread the same job across many places.

The reward conditions name the special term's hero type. That probably depends on EdSpecialTermsType covering every DevilCastleSpecialTermsType, so ESTT_COUNT should come from DCSTT_MAX and stay in step with that enum. The tests should pin down that the floor rows read "1", "2" and "3". The reward titles and the first two conditions should match exactly. The top player's score and name should agree with DevilCastleManager's top user data, and the score tiers should read "100 points", "2000 points" and "3000 points".